The multiplayer tests have grown heavier than the rules they guard. Some assertions repeat what another test already proves, such as peer ids, the singleton instance, and whether the countdown panel is active. The attack, upgrade and kill sends each get checked on their own, though they all leave the client the same way. The countdown panel is also put together by hand in the test, which copies how the host builds panels and will drift from it. I want the suite trimmed to one check per rule, and the countdown panel built the way the host builds panels, so the tests stay short and track the real code.

Today the session test joins a second peer only to check that `BlitzFramework.RTSession` is the same object as `GameSparksRTUnity.Instance` and that the other peer got id 2. The rule under test is that the session connects and answers from its player list. `RTSession.PeerId` being 1 already shows the connection, so I keep only that. The `Join()` call and the identity check add setup without guarding anything this test is about.

`ClientSendsAttackUpgradeAndKillEventsToTheServer` sends four events through `Network.Execute` with `DstType.Send` and checks the opcodes and int payloads the server peer receives. The ready test separately sends a `ClientReady` and checks that it is the single packet. All four event types go out by the same send line, so one of them is enough. I fold that case into the ready test: it sends an Upgrade with ints 0 and 2, then the ready. It asserts the server sees opcodes `(int)Net.EventType.Upgrade` then `(int)Net.MsgType.ClientReady`, that the first packet's data reads "0,2", and that the second carries "peer-b". A comment above the test says why one event stands for the rest. I rename the test so it says it covers events, ready and the switch to the field.

This relies on packet order. Both messages are sent before one `Game.Frames(1)`, so the assertion pins that the client delivers them in the order they were sent. That is a fair thing to require, and the old single-packet assertion could not catch a reorder. The `BattleStart` half of the test stays as it is.

In the countdown test, the counter text going from "4" to "0" already shows the panel is live and animating. The extra `activeInHierarchy` check on the counter adds nothing, so I drop it.

The bigger change is `CountdownPanel()`. It currently builds a `GameObject` while inactive, adds `ViewPanel_FinalCountdown`, fills it with `Player.Fill`, and adds an `Animator` whose `stateEvents` fire the start and end clip events. Then it activates the object. That is a hand copy of how the host builds a panel. If the host's builder changes, for example with a different event name or extra wiring, this test keeps passing against a stale copy. A hand-built object in the test is the obvious alternative, and it is what drifts. So I call the host's scene panel builder for `ViewPanel_FinalCountdown`, bind the mediator as before, and fetch the view with `Game.Find`. Two things still need a look. The builder has to add the panel to the scene that `Battle()` has loaded, so `Find` can see it. It also has to give the panel the Animator with both state events, or the show and hide never fire and the countdown stalls. I reword the comment to say the host's builder adds the panel to the loaded scene.

The same pruning runs through the other test files: duplicate assertions go, redundant theory rows go, and checks that restate another test's rule go. No file here should end up with a check that a sibling already makes. After the change, the multiplayer tests should pin the session's player index and current player, the ordered delivery of a sent event and the ready to the server, the switch to the field on `BattleStart`, and the countdown text running from "4" to "0" on a panel the host built.